Passing an uppercase short target language code such as "EN" or "PT" behaves inconsistently. CanTranslate reports the pair as supported, but TranslateTextList does not map the code to its regional variant and then fails. Both should treat short codes case-insensitively.

CanTranslate lowercases targetLang before comparing it to "en" and "pt". It then substitutes "en-US" or "pt-PT" before checking support. TranslateTextList does the same substitution but compares targetLang as given. So "EN" or "Pt" passes the capability check and then slips through unmapped. It goes on to the later checks as a bare short code and probably gets rejected there. The comment in CanTranslate already describes this mismatch.

The smallest fix is to make TranslateTextList compare with ToLower(), the same way CanTranslate does, so the two paths agree. A shared helper for the mapping would also work. I'm keeping the change local and matching the existing style instead. The comment in CanTranslate should drop the warning about case sensitivity.

A null targetLang would now throw on ToLower(). CanTranslate already throws in that case, so the two stay consistent. A test should check that "EN", "en", "PT" and "pt" all map and translate without errors. It should also check that CanTranslate and TranslateTextList agree for mixed-case input.